In the Carousel component, the private flag that tracks whether the user is holding or dragging the panel is called `isDrug`. The name is misleading and reads like a typo. It should be renamed to something that clearly says "a drag is in progress", without changing any behaviour.

Carousel keeps a private bool that OnPress sets from its isPress argument. When a press starts, OnPress also resets deltaTime and stores prevPos from transform.localPosition. The update logic returns early when pagers or centerPositions is empty, and only measures the distance to centerPositions[currentPosition] when the flag is false. So the flag means "the user is currently dragging", but the name `isDrug` hides that. I'm renaming it to `isDragging`, which matches what OnPress and the update branch use it for.

The field is private, so the rename stays inside this class, and I'll change every reference in it. Nothing else about the behaviour changes: the assignment from isPress, the reset on press, and the snapping branch all stay as they are. No other files are changing alongside this, and because the field is private they cannot reach it by name. Reflection or serialized data that might use the old name probably needs a look too. A test only needs to confirm that snapping still happens when not pressed and stops while pressed.